In the novel scene, if the pause menu is opened and then closed with the keys before answering a choice, the arrow keys no longer reach the choice buttons. A keyboard or gamepad player is left stuck with no way to pick an answer. Keys-only play should keep working through choices after the pause menu closes. The novel tests should also check that finishing the jumped-to file returns to the title.

In ButtonGroup, a move press brings selection back through SelectFirstItem only when the EventSystem's currentSelectedGameObject is null. Closing the pause menu deactivates its group while one of its items is still selected, so the EventSystem probably keeps pointing at that inactive item. The selection is not empty, so the restore never fires. The disabled item also takes no move, so navigation dies. I am widening the condition so the restore also runs when the selected object's Selectable reports not IsActive(). I prefer this to clearing the selection every time a group closes, because the restore already lives in one place and keeps its axis reset. That reset stops the same press from also moving the new selection. I am assuming the selected object always has a Selectable. That likely holds for our menus but is worth a look.

The keys test should open the pause menu with Square, move once with Down, and close it with Cancel before moving through the three-button choice. Only then does it pick an answer and check "Two ways." appears. I am renaming the test to say it goes through the pause menu. The story test should also go on past the second file's text: wait, submit, wait again, and assert the active scene is TitleMenuScene with no engine errors.